The railway switch and curve scripts compute curve centres from angles written as bare float literals such as 0.7853982f, 3.1415927f and 1.5707964f. Someone reading or adjusting this geometry has to recognise these as pi/4, pi and pi/2 before the formulas make sense, and it is easy to mistype one. The angles should read as named multiples of pi, with the track positions and wheel placement left exactly as they are today.

In Railway_2x2_bifurc the centre of the switch's curve (cx, cz) is placed 7.5 units from the piece's position. For type 1 the angle is 0.7853982f - ang + 3.1415927f, and for the other type it is 0.7853982f - ang - 1.5707964f. The wheel target cx2/cz2 in the else branch uses Cos and Sin of 3.1415927f - ang. The comments nearby already describe these angles as "45 degrees minus the yaw", "by pi" and "minus pi/2", but the code gives them as raw decimals. Railway_2x2_curve uses the same centre formula as the type-1 switch, so both files need the same edit, and probably any other track pieces that repeat it.

I am writing them as Mathf.PI / 4, Mathf.PI and Mathf.PI / 2. Declaring a local constant or a shared helper for the centre would also work, but using Mathf.PI directly keeps each line next to the comment that explains it and adds nothing new. This is only a readability change. Mathf.PI is a float, and dividing it by 2 or 4 is exact in binary floating point, so the values should match the old literals to within float rounding. No branch, sign or the 7.5 and 7.850 offsets change.

To test it, I would place a switch of each type and a curve at a few yaws, including 0 and 90 degrees, and check that cx, cz and the cx2, cz2 passed to setTipoVia are the same before and after, within a small tolerance.